The "hide native ads" action on the ads object does nothing useful. It tries to remove a banner called "defaultNativeBanner", which is never shown. The three native banners it puts up ("Native1", "Native2", "Native3") stay on screen. That action should clear every native banner it created, so the ads can be shown and hidden again cleanly.

In AdInitialization, func6 calls removeNativeBanner("defaultNativeBanner"). func4 and func5 show banners under the names Native1, Native2 and Native3, so that call matches nothing. The ad test hides this: after func6 it removes Native1 and Native3 by hand before checking func5 and func4. I'll make func6 remove the three names that are actually used. That keeps it symmetric with func5. It is better than adding a catch-all removal to the ad wrapper, which the project may not support. The test then drops its manual cleanup. It asserts that nativeBanners is empty after func6, shows Native3 through func4, shows all three through func5, and ends by asserting empty again after a second func6. That run also covers removing the banners again after they have been shown a second time.

While I'm in these tests, I'll make the ads-unlocked case run the loading panel for 3.1 seconds and check that MainMenu(Clone) still appears with no banners. Several tests show banners without ever initialising the ad plugin, which probably only works by accident. So I'll add initAdmob("", "") first in the pause-ad test and in the gameplay and menu tests. In GameplayTests that call moves into the shared Level helper.